In the table loaders, the counter that walks the records and becomes the return value of loadFromFile is named `length`. That reads like a byte size, not a count of rows read. Rename it so the name says what it counts, the same way across every generated table loader. Behaviour must not change.

In BasePathData's loadFromFile, a `uint` called `length` starts at zero. It is advanced once per record in a loop bounded by the `size` read from the file header, and it is cast to `int` as the return value. So it is really the number of records read, but the name suggests a byte length, which misleads anyone checking what the method returns. The sibling loaders (AiParamData, AvatarTypeData, BattleEffectData and others) have the same pattern. One of them uses `num`/`num2`/`uTF` instead, so I'm renaming in all of them to `readCount`. Where the header count also has an unclear name, it gets a clearer one too.

This is a pure rename. The type stays `uint`, the comparison against `size` and the cast on return stay as they are, and I'm not reworking the loop or the return semantics here. Existing tests should still pass unchanged. Ideally a test pins down that the returned count equals the header's record count for a small valid file, and that the result is zero when the header count is zero.